The two places in Unit that set up abilities, the fresh start and the load from save data, are harder to read than they need to be. Each loop body copies the loop variable into a second local and then uses both names for the same object, sometimes switching between them within a few lines. Someone reading it has to stop and check whether the two names can ever differ. I'd like both loops to refer to each ability by one clear name throughout, with behaviour left exactly as it is. That should make later work on the upgrade setup less error-prone.

Both loops over Abilities currently do the same thing. They iterate with `oneAbility`, immediately assign it to `curAbility`, and then use the two names for the same ability. In the fresh path, `Init` and the `OnAbilityActivated` subscription go through `oneAbility`, and the `CurrentUpgrade`/`NextUpgrade` assignments go through `curAbility`. In the save path, only the `saveData.Abilities.First` lookup uses `oneAbility` and everything else uses `curAbility`. Because the alias is a plain reference copy, both names always point at the same object, so the mix changes nothing at runtime. It only costs attention.

The copy looks like the old habit of protecting a loop variable from lambda capture. Here that protection does nothing. Every lambda in these bodies runs right away: `First`, `FindIndex`, `FirstOrDefault` and `List.ForEach`. The subscription passes a method group, `OnAbilityActivated`, and does not close over the ability at all. So nothing captures the variable for later use, and the alias can go without any change in meaning.

I could simply drop `curAbility` and keep `oneAbility`, but that name reads awkwardly. I prefer renaming the loop variable to `ability` and using that single name everywhere in both loops, including inside the `First` predicate. This keeps the two setup paths parallel, which matters because they are meant to mirror each other. The existing comments about the required save entry and `NextUpgrade` being overwritten by the first inactive upgrade still describe the code accurately. The one about first-time upgrade clearing overstates it, since only `CurrentUpgrade` is cleared and the upgrades' `IsActive` flags are left untouched, but I leave them all as they are. I am deliberately not changing any logic in this pass, including the `CurrentUpgradeId` handling and the final `NextUpgrade` assignment. Any behavioural question belongs in its own change.

There are no real edge cases, because the evaluation order and every call stay identical, as do `UpdateCurrentValues` and the reactive property setup around the loops. One thing to check is that no outer member or local called `ability` already exists in these methods, so the rename doesn't shadow anything or fail to compile. Nothing outside these two loops refers to the local names, so no other code should need to change.

For verification, the existing coverage of both initialisation paths should pass unchanged. If there is none, a small test should fix the outcomes in place. For a fresh unit, each ability should end with `CurrentUpgrade` null and `NextUpgrade` equal to its first inactive upgrade. For a unit loaded with a saved `CurrentUpgradeId`, `CurrentUpgrade` should match the saved entry, all upgrades up to and including it should be active, and `NextUpgrade` should be the first remaining inactive one, or null when all are active.